In the test scene, the world raid boss kill result popups (success and fail) come with only their confirm button. None of their text labels exist, and the success popup has no hero entries. When last season's kill result opens by itself on the world raid screen, filling it in has nothing to write to. The popups need their season and reward text, plus the three top-damage heroes, so a test can check what the player sees and then claim the reward.

Right now the scene setup loops over PopupWorldRaidBossKillSuccess and PopupWorldRaidBossKillFail and only wires Button_Confirm to Confirm. The popups' serialized fields are left empty: the season info label, the league and total rank reward labels, the kill reward labels, and the success popup's heroes array. That was fine while no test opened these popups. Now a test gives the player a last-season point equal to the boss HP, which probably makes the screen open the success popup on its own. That code then writes to labelSesonInfo and to each hero's rank, name and damage labels. Those don't exist, so it would probably throw or leave nothing to check.

Inside the existing loop I'll fill every field on both popups instead of listing each label by name, because both popups share the kill result class. The heroes array is a list of GameObjects whose contents are found by child name, so filling fields alone won't cover it. I'll give the success popup three hero entries and give each one a Label_Rank, Label_CharName and Label_Damge child. The last name stays spelled exactly as the popup looks it up. The fail popup gets no heroes. The test should check that the popup opens, shows the formatted season text, and lists Gradi as the top hero. It should also check that Confirm closes the popup and adds the 100 and 50 cash rewards.